The CutSheet operation model no longer builds. Its import of the ALM manager treats a class as a namespace, and its CanSwitchPrintSettingPage override no longer matches the base signature, which now takes ref parameters. It needs to compile again and behave as before.

The file imports Elp.ALM.ALMManager with a plain using directive. ALMManager is a class: it is constructed and its nested ALMTag is used elsewhere. The compiler therefore rejects the directive. Switching it to a static using keeps the nested types and static members reachable without qualification. That is the same form the base operation model uses.

The base CanSwitchPrintSettingPage in the operation model is virtual and is moving from out to ref parameters. Every override has to match it exactly or it stops overriding. I give this override ref int errorCode and ref object[] obj, as the other CutSheet models are doing. The behaviour is meant to stay the same: error code 64 while a drag is in progress, otherwise true with 0, and always an empty obj array.

With ref, the compiler no longer forces the method to assign both parameters. I still need to check that the body sets errorCode and obj on every path. Call sites must pass initialized variables with ref, and those probably need a look too. A test should check that 64 comes back during a drag, and 0 with an empty array otherwise.